Jobs 28 and 30 have no end-to-end test. Tapping a sender's name in a chat line should open the player menu, offering 聊天 and 黑名单, and its 添加好友 should ask the server to add that player as a friend. The server's confirmation should then show "添加成功!". We want this flow covered, so a regression in chat or friends is caught.

The JobsCTests class already drives chat through the client fixture: replies with messages built by Msg, clicks on drawn text, and checks for drawn strings. What it lacks is coverage of the chat sender's name, which is a doorway into the social system. I plan to inject a world-channel CHAT_MSG from "Buddy" with id 9. Then I open the chat view through fightGUI.GUIEvent(202) and run a couple of frames so the line is drawn. Next I click "[Buddy]" and assert the menu shows 聊天 and 黑名单. After clicking 添加好友, the test checks the ADDSOCIALBODY request carries the name, the id and SocialType.Friend, read in that order.

Testing through the UI, and not by calling SocialManager directly, is what proves the name-to-menu wiring. The FRIEND_ADD reply should produce "添加成功!". Because SocialManager keeps the friend list in shared state across the client collection, the test calls SocialManager.Reset() at the end so later tests start clean. It is probably worth checking whether the class's Dispose already resets social state.